The batch attribute editing screen in Suprimentos misbehaves in several ways. When an attribute appears more than once in the list of attributes to change, only one entry is dropped, so duplicates still come through. Under the Contribution Margin pricing mode, any value above 100 shows the "Margem Desejada" warning, even when the minimum margin was the one entered. Decimal values are turned into text differently depending on the machine's regional settings, so saved numbers can come out wrong. If the batch save fails, the splash screen stays open. All four should behave correctly and predictably.

There are four separate defects in this form, and each is small. Near the top, the loop over the excluded attributes checks whether atributosAlterar contains an entry whose Atributo equals item, then removes only the First() match. If the list holds more than one entry for that attribute, the rest survive. RemoveAll with the same predicate removes every match in one call. I'm keeping the Count() > 0 guard around it because it does no harm, although RemoveAll would do nothing anyway when nothing matches.

In the margin validation for ParametroTipoCalculoPrecoVenda equal to 2, two if blocks test exactly the same thing, DecimalValorNovo > 100. Both run, and the second overwrites MensagemAviso. So the user always sees the "Margem Desejada" message, even when the value exceeding 100 is the minimum margin. Both messages are already written. I only need each block to also check atributo.Atributo, treating "margem_minima" as the minimum margin and anything else as the desired margin. The blocks then exclude each other, and each message matches its attribute. TipoAlerta is set in the first block. I still need to check whether the second block sets it too, so both cases flag the same way.

The decimal formatting is the subtle one. The current code calls ToString() under the thread culture, strips dots, and turns commas into dots. That only works under a comma-decimal culture such as pt-BR. Under a dot-decimal culture, 12.5 becomes "125", which is a silent tenfold error. Rather than adding more Replace calls for each culture, formatting with CultureInfo.InvariantCulture always gives a dot as the decimal point and no group separator. The existing comment describes the culture trick, so it needs rewording. Decimal ToString keeps trailing zeros from the value's scale, which is probably fine for whatever parses textoValor on the other side, but that is worth a look.

For the save, GravarItemEmLote followed by SmpPesquisar_Click runs with the splash open, and DoFecharSplash is only reached on the normal path. Any exception from the service call or the re-search leaves the splash up. I'll wrap both calls in a try, close the splash in the catch, and rethrow so that callers' error handling is unchanged. I'm choosing this over a finally because DoFecharSplash already runs after the block on the success path. A finally would close it twice.

Tests should cover these cases:
- A list with duplicate entries for an excluded attribute ends up empty of that attribute.
- Under parameter 2, a value of 150 for margem_minima gets the minimum-margin message, and for another attribute it gets the desired-margin message.
- A decimal of 1234,5 formats as "1234.5" under both pt-BR and en-US thread cultures.
- A failing GravarItemEmLote closes the splash and still propagates the exception.